A performance's budgeted staff capacity ignores that some employees raise or lower a performance's utilisation when they are cast in it. We need to record, for each employee, a utilisation offset in percentage points, so budget figures reflect who is actually cast.

Today ts_DataPersEmployee maps only PersNr, DefaultCostCenterId and ManagementDomainNo from the PersEmployee table. There is nowhere to keep a per-person offset to a performance's utilisation, so capacity calculations cannot account for it. I add a CapacityOffset column to s_columns, so the shared SelectSql loads it. I also expose it as a double property that uses the same Get/Set pattern as the other fields. I keep it on the existing staff row rather than on a separate table. It is one value per person, and the person object already reaches this row through PersEmployee. Probably the database schema needs the column with a default of 0. Otherwise the select breaks on existing installations, so that migration still needs a look.

Alongside this, the collection gains a filter for nonzero offsets and a per-activity sum over the Besetzung cast table. The person's PersEmployee becomes cached and settable so a new row can be attached. Tests should check that a stored offset round-trips. They should check that persons with a zero offset are left out of the filtered load and the per-activity sums. They should also check that two cast persons' offsets add up for one activity.